A few local variables in the void-item code have names that hide what they hold. In the ward-spawning logic, a boolean called `flag` records whether the owning team has any holder of the item. The team filter and deployable components are called `component` and `component2`. In the proc handler, `chanceToApply` is really a ratio of hit damage to the attacker's base damage, compared against a threshold, and the comment beside it has to warn readers that the name is wrong. The names should say what the values mean so readers stop misreading the logic. Behaviour must stay exactly the same.

Two spots have the problem. In the ward spawn path, `flag` holds the result of `Utils.GetTotalItemCountFromTeam` for `ToxicodendronBrineDef.itemIndex` on `TeamIndexToBuff`, with `requiresAlive` set to false. It then gates the spawn together with `!deployableLimited` and `NetworkServer.active`. The instantiated `WeakWardPrefab` gets its `TeamFilter` read into `component` and its `Deployable` into `component2`. The second is passed to `body.master.AddDeployable` with `WeakWardDeployable`. In the damage handler, `chanceToApply` is `damageReport.damageInfo.damage / base.body.damage`, and the code checks it with `>= 4`. Nothing is random about it, and the existing comment has to explain that "despite the name" it is a threshold.

I'll rename `flag` to `teamHasHolder`, `component` to `teamFilter`, `component2` to `deployable`, and `chanceToApply` to `damageRatio`. Those names match the types or the quantity, and the code around them already uses that vocabulary. I'll also trim the comment above the ratio: the "despite the name" caveat no longer applies. The divide-by-zero note stays, because dividing by `base.body.damage` when it is 0 is still true. I'm deliberately not touching that division, the `>= 4` comparison, or the local proc-mask copy the next comment describes as having no effect. This task is naming only, and mixing in logic changes would make it harder to confirm nothing shifted.

All four variables are locals, used only within the same blocks. So no other member or file should need to change. I'll still search the method bodies to be sure each old name has no other use. The `teamFilter` name could in principle shadow a field of the same name if the class has one; I should check that before settling on it. The ordering that matters is kept as is: the team index is set before `NetworkServer.Spawn`, and the deployable is registered after spawning.

Since behaviour should be identical, a test should pin down the existing outcomes. A ward spawns only when the team has a holder, the deployable limit isn't reached, and the code runs on the server. Its `TeamFilter` carries `TeamIndexToBuff`. The proc fires when a hit's damage is at least four times the body's damage and not when it is below that. A compile check catches any missed rename.